The codebase carries explanatory summary comments, such as those on the debug PointChart, that restate what the code does or narrate where things came from. They can drift from the code and clutter it. We want them gone, with no change in behaviour.

PointChart has a class-level summary. It says that each series samples every frame, that a series' Capacity points span Model.Size, and that values are scaled from Low at the bottom to High at the top. The private Points(Series) method has its own summary about x by index and clamped y. Both only paraphrase the drawing code, and claims like the Capacity-to-width mapping are exactly what goes stale unnoticed. So I delete these two blocks rather than rewording them. The same sweep covers many other files with similar summaries and namespace-placeholder notes.

Nothing executable changes. The class declaration, LineWidth, the PopStates call and the body of Points stay as they are. I only need to make sure each deletion takes the whole comment block and leaves no dangling text or stray lines. No new test is needed. A clean build and unchanged chart rendering are enough to confirm the edit is comment-only.